The test setup in HotListPermitFileUpdater.Tests keeps whatever HotListPermitPath the config already holds. So a test can end up reading or writing a hot list file somewhere other than its own Folder. Each test should always use a list.txt inside its own folder so runs stay isolated and repeatable.

Right now the setup assigns config.HotListPermitPath with a null-coalescing fallback. Path.Combine(Folder, "list.txt") is only used when the incoming config has no path. If the config object arrives with a path already set, the test keeps it. That can happen through a default in the config type, a previous test reusing the object, or a caller filling it in. The role's EntityMapping then serializes that foreign path via config.Serialize(), and the plugin works against a file the test does not own. That probably explains cross-test interference or leftover files outside the per-test folder.

The fix is to always overwrite the path with the folder-local list.txt. That matches how ScheduleEvent, SuccessEvent and FailEvent are already assigned unconditionally. Keeping the fallback and clearing the path elsewhere would spread the responsibility around. A test that really needs a custom path would have to set it after this setup. Whether any test relies on passing its own path in still needs a check. A test should confirm that the serialized config in Role.EntityMappings points under Folder.